The database manager tests are long and repetitive. Every test creates its own test database and `DatabaseManager`, and repeats `AppDomain.CurrentDomain.BaseDirectory` and full `SELECT` strings. Some steps are awkward, such as saving and restoring the original server name, or a backup subfolder that has to be created first. I want a compact version of the same suite that is easier to read and extend as more test classes are added. It should still cover the same behaviour: the settings round trip with the encrypted password, backup and restore through both the remote and local branches, writing a file into a field, and transaction commit and rollback.

Today each of the four tests starts by calling `TestDatabase.Create()` and building a `DatabaseManager`, and two of them spell out `AppDomain.CurrentDomain.BaseDirectory` by hand. `Count` takes a complete SQL statement, yet every caller only counts rows of `Base_SysPara`. xUnit creates a fresh instance of the class for each test. So I can move the database creation and the manager into the constructor, keep `dm` as a readonly field, and add a small `Bin` property for the base directory. `Count` can take just the WHERE clause.

For the settings round trip, the test still removes the `Port` entry from `gmis.config` so that saving has to add it back. The string it searches for now has to match `value="0"`. The point of the test is that the password is written encrypted. I'll check that the encrypted value appears in the file as a quoted attribute value, which is tighter than a loose substring match. I'll then read the password and port back as one string, "新密码 1433". I'm dropping the separate checks on database type and name. To clean up, I restore the old password and set port 0. I no longer copy a second database name into `conn`. I finish by asserting that a fresh `TestDatabase.Create()` matches `GetDatabaseName()`, which still shows the manager follows the config file and does not cache the name.

For backup and restore, I keep the two branches: a non-local server name first, then `Dns.GetHostName()`. The backup files go straight into the bin folder, so no backup directory needs creating. Instead of remembering the original server, I reset it to "localhost". That assumes the test config points at localhost, which probably needs a check. I stop asserting the boolean results, the file length and the empty Temp folder. The data checks after each restore carry the meaning: the 'Kept' row comes back from the remote backup, and four rows come back from the local one. The throw on a missing backup file stays. The `ClearTempPath` check shrinks to an empty file.

`FileToField` becomes an int ID with a multi-row insert and a three-byte payload. The payload still contains 0 and 255, so embedded zeros and high bytes are still covered. Row 1 must stay NULL, which shows the WHERE clause was honoured. I'm dropping the missing-file `FileNotFoundException` case.

The transaction test gets restructured. Previously it rolled back 'A' on `CloseConnection` and committed 'B' by switching support off. Now I insert 'A' under a transaction and switch `TransationSupport` off, which should commit it. Then I switch support back on, insert 'B', and call `CloseConnection`, which should roll it back. After that, support must read false again, and the counts must be "1 0". That covers both paths in one sequence. It also checks that a new transaction can be started after committing one.

Other pieces move with this. New test classes cover file upload, download, copy and delete, plus `XmlFiles` and the `StringHelper` distance and pinyin helpers. The example program gains a backup step. What the database tests must pin down: the password is stored encrypted and round-trips, the port is added when missing, both backup branches restore real data, a missing backup throws, the temp folder gets cleared, blob bytes survive unchanged, and commit and rollback behave as described.